The balance total in this finance indicator only counts opening receipts but subtracts all spending up to endDate. Receipts that fall within the period are left out, so the reported balance comes out too low. The total should be receipts to endDate minus spending to endDate.

Right now valueEBB is the spending side: spendingBeginBalance plus spendingEndBalance, which covers everything up to endDate. The total then subtracts that from storageBeginBalance alone. The two sides cover different ranges, and the period's receipts drop out. With opening receipts of 1000, period receipts of 300 and spending of 200 plus 300, it reports 500 when the balance is 800.

valueSBB is probably already computed earlier in the method as the receipts counterpart, opening plus period. I'll subtract from it instead of adding a second inline Plus of the storage balances, so both operands are built the same way. I still need to confirm exactly how valueSBB is assembled. A negative total must still be allowed when spending exceeds receipts, so I'll update the comment's example to match. How IndicatorHelper handles empty balances still needs a look. A test should pin the 1300 minus 500 equals 800 case and one case where the total goes negative.